Opening a project file (its facade, building or other segments) or a layout template builds whatever type the binary stream names, not only the types the program itself writes. Reading should refuse any type the program never saves, with a clear serialization error, while projects saved by the program still open as before, including the facade segment, which should read back whole.

Today BinarySerializer.Deserialize builds a BinaryFormatter with only a SurrogateSelectorBase and no binder, so any serializable type named in the stream is built. DeserializationBinder already resolves names through MapSpecificTypes, then the recorded assembly and type, then the given type finder. It is the natural single place to decide what may be built. I plan to make every name it resolves pass a check of the types the program saves. That means GARSALIA.* and UI.* types, enums, primitives and a fixed set of framework types, and the base serializer gets a DeserializationBinder(null). BinarySerializerFacade and BinarySerializerMetrology probably use subclasses of the binder, but that still needs a look. Checking the result after Deserialize returns would come too late, because the objects are already built by then.

The allowed set has to cover what saved graphs really contain. That includes open generic definitions like List<>, Dictionary<,>, HashSet<>, KeyValuePair<,> and Nullable<>, and arrays through their element type. It also needs the default equality comparer types that dictionaries and sets serialize, including the enum one, for which DayOfWeek serves, plus ObservableCollection's nested SimpleMonitor, the UnitySerializationHolder behind Type values, and MemoryStream for embedded files. A name that resolves to no type must also be refused, not passed through. The test should pin down two things: a saved facade project still opens with LoadFileDescription.NoError, and each of the three readers throws SerializationException on a serialized Version, a plain framework type the program never writes.